The fiscal receipt path has no end-to-end tests. We need to check that a paid order produces a sale receipt on the virtual POS with the right amounts and items, and that the receipt URL reaches MultiCard and the Payments table. We also need to check that a closed shift or a time-past error leads to exactly one resend. Writing these tests today means copying the service, stub, invoice and payment helpers from the payment flow tests. The new tests should reuse those helpers instead.

PaymentFlowTests has private static helpers. start launches the service with ports derived from a base port. stubs launches the MultiCard, DC and terminal stubs on basePort+2, +3 and +4. invoice polls the MultiCard stub for an invoice by guid. play posts to a stub control path. payment reads the status and type from the SQLite Payments table. A fiscal test class needs all of these, and it also needs one more stub, the fiscal RPC endpoint, on a port of its own. Copying the helpers would let the two classes drift apart, so I will make them internal and import them into the new class with a using static.

stubs currently takes only the base port and builds a fixed argument list. I will add a params string[] so callers can append extra stub specs such as a fiscal port, and concatenate them after the three defaults. Existing callers that pass only the base port keep working and build the same three arguments. invoiceCount and cancel stay private because the fiscal tests probably don't need them.

The new tests should pin down four things. The sale receipt must carry ReceivedCard and the expected item fields. Its QRCodeURL must match the invoice's fiscal_url and appear in FixalInfo. After the stub closes the Z-report, the receipt must be sent twice and accepted. A shifted clock must trigger the time-past code and get exactly two send attempts with no new receipt. The retry-count checks depend on the library resetting IsSendedToFix before it calls getFixData again. That reset probably needs to go in alongside this, or the retry may be skipped.